When pixels spawn, every one leaves with the same upward speed, because only the horizontal speed is random. The burst looks uniform and flat. Each pixel should get a random initial upward speed across the intended range, so the spray looks natural.

Right now, after a coin flip on direction, the spawn code picks a random horizontal speed between 0 and MAX_VELOCITY_X, with the sign set by the flip. The vertical part comes from Main.Dice.GetInt(MIN_VELOCITY_Y, MIN_VELOCITY_Y) and is then negated. With both bounds the same, that call can only return MIN_VELOCITY_Y, so every pixel starts at the same upward speed in both branches. The upper bound is clearly meant to be MAX_VELOCITY_Y. The fix is to pass it as the second argument in both branches and keep the negation, so the pixel still starts moving up against gravity. The gravity halving after this stays as it is.

The other particle class has the same duplicated-bound call in both of its branches, so I change it the same way to keep the two consistent. I still need to confirm that MIN_VELOCITY_Y is not greater than MAX_VELOCITY_Y. I also need to check whether GetInt's upper bound is inclusive, so I know which speeds can actually occur. A test should seed or stub Main.Dice and check that the vertical velocity is always negative. It should also check that its magnitude falls within the MIN_VELOCITY_Y to MAX_VELOCITY_Y range, and that it takes more than one value across many spawns.